For ages above 63 and below 121, the age is only treated as valid when the weight is also valid, unlike the younger age range. Heights of exactly 70 or 250 are also rejected. Age validity should not depend on weight, and both height limits should be accepted.

In the elderly branch of the age check (age > 63 && age < 121), correctAge is set to true only inside the correctWeight block. A note in that branch says this differs from the younger branch. As a result, an elderly user with an invalid weight is reported as having an invalid age, which is misleading. The fix is to set correctAge as soon as the age falls in range. The protein calculation stays gated on correctWeight, because it needs a usable weight. I am not changing how the younger branch works.

The height check uses strict bounds (height > 70 && height < 250), so the limits themselves fail. I am making both limits inclusive. Tests should check that an elderly age with an invalid weight still gives correctAge true and leaves the protein range unset. They should also check that heights of exactly 70 and 250 give correctHeight true, while 69 and 251 do not.